The compression helpers in CompressionExtension are hard to read. Local variables and parameters have names like JSON_B_CLZF_Info_1, str_b_clzf_s and uncompressed_b. Some of these say the opposite of what the value holds: the array returned by CLZF2.Compress is called "uncompressed". The methods also keep values in temporaries only to return them on the next line. This is a readability cleanup only. Behaviour, signatures and return values stay exactly as they are, but the names should now say what each value actually is.

Right now the object path serializes with Newtonsoft's JsonConvert.SerializeObject and passes the string to Compress. Compress turns the string into UTF-8 bytes, runs CLZF2.Compress on them and Base64-encodes the result. Decompress and DecompressObject reverse those steps, and each returns null for a null or empty input. The logic is fine. The problem is the names. The output of CLZF2.Compress is stored in uncompressed_b, and the Base64 input to Decompress goes through uncompressed_b2 before being decompressed. Anyone reading this would get the direction of the data backwards.

I'm renaming locals and parameters to describe their contents: json, compressed, bytes and base64. Where a variable exists only to be returned, I'll return the expression directly. I thought about deeper changes, such as catching the FormatException from Convert.FromBase64String, but that would change behaviour. The existing comment documents that the exception is thrown, so it stays. Renaming the extension's this-parameter doesn't break callers, because it is invoked as an extension. A caller using a named argument for JSON_Compressed or str_b_clzf_s would break, though, so I should search for named-argument uses first. A similar small tidy-up in CatalogItem<T>.Equals, which drops the _other temporary, fits the same spirit.

The null and empty guards, the order of the calls and the UTF-8 encoding all stay the same, so no edge cases move. A test should pin a round trip: Decompress(Compress(s)) equals s, including non-ASCII text. It should also check that Compress(null) and Decompress of null or empty return null, that Decompress throws FormatException on non-Base64 input, and that an object survives the trip through the JSON compression and DecompressObject methods.